The merge commands carry small bits of clutter that make them harder to read. A local copy of the document is kept under a second name. There is a retry list with a meaningless numeric suffix. Settings files are read through a path "combined" from a single part. A printer-settings object is created only to be overwritten straight away. The same patterns repeat in the scale-list and scale-settings readers and in the quick-merge code. I'd like these cleaned up so the code says what it does, with no change to how merging, retrying or settings loading behaves.

In MergeProcess and MergeDrawingInFolders, the first thing each method does is copy its activeDoc parameter into a local acDoc. After that it uses acDoc for GetUserPoint, LockDocument and reading Database. The alias adds nothing: it is the same reference under a second name. A reader has to keep both in mind to confirm they never diverge. I'll use activeDoc directly everywhere and drop the alias. acDb stays, because it is used further down.

In the retry branch of MergeProcess, the second-pass failures go into a list called failedFiles1, which sits next to failedFiles. The "1" hints at an index or a first attempt, which is the opposite of what it holds. The nearby variables are already named fileNamesAgain, listStringAgain and MsgBoxMessageAgain, so I'll rename it failedFilesAgain to match. The behaviour is the same: each failed path is retried once, and anything that still throws is collected and reported with the Msg_MergeFailedFinal text.

The settings readers call Path.Combine with a single argument, such as AcadAppFolder.AcadCmd or ScaleList. With one segment that call returns its input unchanged, so the intermediate variable is noise, and it wrongly suggests a path is being built. I'll pass the property straight to File.ReadAllText. The surrounding try blocks stay as they are, so a missing or unreadable file ends up in the same handlers as before. The printer loader creates an AcadPrinters with new() and then overwrites it with the deserialized result, so the first object is dead. I'll declare the variable with the deserializer's result directly. The null fallback on aPrinter.Printers stays.

The same patterns appear in sibling files, and I'll treat them the same way so the codebase stays consistent. The single-argument Path.Combine appears in the scale list and scale settings readers. The quick-merge path names a plain local _importService as if it were a field, and I'll rename it importService, including where it is passed to RetryMerge. The file dialog keeps a one-use boolean result, which I'll fold into the if. A foreach variable is called item2, which I'll rename layerInfo. None of these touch control flow.

Since this is meant to be behaviour-neutral, tests should confirm that nothing moved. The insertion point is still requested only when AutoRunCmd returns false. Files that fail twice are still listed in the final message. A missing AcadCmd or PrinterSettings file still falls through the existing exception handling. Reading the scale list still gives the same scale factors and project directory. A build and one run of both merge commands on a folder that includes one bad drawing should cover it.